The inventory count call passes its ordering column and direction with leading and trailing spaces (" Inventarnummer ", " ASC "). The count should pass clean values like other callers probably do. Otherwise any validation or comparison of these arguments can fail or misbehave.

Right now the control builds an InventarDB and calls GetInventarCount with the sort field " Inventarnummer " and direction " ASC ", padded with spaces. That padding looks like a leftover from splicing the values straight into an ORDER BY string. GetInventarCount probably checks or whitelists the sort column and direction, or quotes them as identifiers. A padded value would then not match "Inventarnummer" or "ASC", and the count would throw or fall back to some other ordering. I pass the trimmed literals. I don't trim inside the BLL, because the arguments should arrive canonical.

The other arguments from cp stay as they are: sites, staff, departments, product groups, cost centres, search text, the nulls and the empty lists. It is still worth searching for other callers that pass padded sort literals to GetInventarCount or related listing methods. A test should check that the count with these filters matches the number of rows the listing returns, and that the call does not reject the sort arguments.